Editing a contract document that has no amounts recorded fails. When SUM_DOC or OPLATA_SUM is empty, opening the document for editing breaks, so the user cannot fix fields such as the document number. Such documents should open with zero sums and save edits normally.

The edit handler for contract documents reads the selected row and assigns Convert.ToDecimal(r_g1_con["SUM_DOC"]) and Convert.ToDecimal(r_g1_con["OPLATA_SUM"]) directly to the numeric controls. A document inserted without sums has DBNull in those columns. Converting that throws before the NewDocument dialog appears, so the edit never happens. The simplest fix is to skip the assignment when the value's string form is empty. That leaves SUM_CONTR and OPLATA_SUM at their defaults instead of inventing a value, and it matches the ToString() checks used elsewhere in this handler. While working in the same code I also close the readers once they are bound to the combo data sources, dispose the contract form after ShowDialog, and close the splash on error in the call-select routine.

The test needs to prove the whole path works. It inserts a contract and a contract_docs row with only id_contract, num_doc and date_doc. It then opens the contract tab, picks the document node and clicks Edit_Contract_Org. In the dialog it checks that SUM_CONTR shows 0. It changes NUM_DOC and confirms, then asserts that num_doc in the database is the new value.